The close-position page closes a held position as soon as the user presses close. It goes straight through the close-position action, and the user never sees the price they will get. The close should work like the rest of trading. Pressing close first asks the platform for a close quote and shows it on the page while the position stays open. Pressing close again accepts that quote, and the position closes at exactly the quoted price. A quote the user cancels must close nothing, and the next close asks for a fresh quote.

Today the close-position screen's command builder holds an IClosePositionAction and runs it guarded on the screen's PositionsAggregate, with IsBusy set around the call. There is no intermediate step. The existing test, APositionClosedFromItsClosePageIsGone, opens the page from the positions screen's single row, executes ClosePositionCommand once, and waits until the position is gone from the server state and from IOpenPositionsPool. That pins the old one-shot behaviour, so it has to be rewritten around the two-step flow.

The need comes from users being able to close at a price they never saw. The platform already has an RFQ path, IPlaceRfqOrderV2Action with IRfqV2UpdatesResponseHandler, and I want the close to reuse it. I could bolt a separate "request quote" command onto the view model. I would rather keep a single ClosePositionCommand whose meaning depends on state: with no quote shown it requests one, and with a quote shown it accepts. That keeps the page's one button. The builder therefore takes the RFQ action, the response handler, the messenger, the position repository, the close-position request factory and the trading accounts service. I give the platform a deadline to answer, on the order of fifteen seconds. The view model interface gains Quote, QuoteCurrentStatus, IsQuotingInProgress, IsRequestSent, QuoteExpirationTime and CancelQuote so the page can show and drop the quote.

Accepting means the close request has to carry the quote. The repository that builds the trade DTO must pass QuoteId from closePositionRequest.Quote, null when there is none, so the server fills at the quoted level instead of the market. I still need to check the request factory and the view model implementation so the quote actually reaches the request.

There are several edge cases. A cancelled quote must not be accepted. After CancelQuote, the next close has to request a new quote with a different QuoteId rather than reuse the old one. A quote that expires, or that never arrives within the deadline, should leave the page able to ask again. The quote arrives over the account's order stream, which the app opens at log-in. In tests nothing logs in, so the helper that opens the page must subscribe through IGlobalLSUpdatesService.SubscribeAccountOrdersV2Async first. It then waits briefly so the stream is live before the quote is requested; otherwise the quote update would be missed.

The rewritten first test opens the page and waits until Quote is set and QuoteCurrentStatus is Accepted. It then finds the matching order in the fake server state for ann, and checks that the order's market is the position's market and that the quote's BidPrice equals the order's level. Before accepting, it asserts that exactly one position still exists on the server and in the pool, so requesting a quote does not close anything. Then it executes the command, waits for both to be empty, and asserts the fill price equals the quoted level.

The second test, ACancelledQuoteClosesNothing, waits for a quote and records its id. It cancels the quote, executes the command, and asserts three things: the page now holds a different QuoteId, the server still has one position for ann, and the pool still has one open position. Together the two tests pin that requesting quotes never closes anything, that only acceptance closes, and that acceptance fills at the quoted price.